The weapon script does extra work when it handles the FPS and gun cameras. Each time it zooms in, zooms out or resets the loadout, it looks up the Camera component on references that seem to be cameras already. The gun-selection code also sits inside an extra block that does nothing. This makes the zoom and equip paths harder to read and adds a lookup per call. I want these paths cleaned up with no change in behaviour. The zoom overlay, crosshair, gun camera, field of view and equipped-gun records must work exactly as they do now.

In the zoom handlers, the zoom-reset branch and the loadout reset, MyGuns reads and writes camera state through FpsCamera.GetComponent<Camera>() and GunCamera.GetComponent<Camera>(). Yet the gun-selection method near the end already tests FpsCamera.enabled directly. That tells me the field is at least a Behaviour, and probably a Camera. Asking a Camera for its own Camera component just returns the same object. So these calls cost a lookup each and do nothing. Before I rely on this, I need to check that FpsCamera and GunCamera are declared as Camera. The reset path sets fieldOfView, and only a Camera-typed field allows that without the lookup.

The fix is to use the fields directly: GunCamera.enabled, FpsCamera.enabled, FpsCamera.fieldOfView. I could instead cache the component in Awake, but that would be a second reference to the same object and gain nothing. Changing the field types would also touch the inspector wiring in the scene, which I want to avoid. In the gun-selection method, the body under if (FpsCamera.enabled) is wrapped in a bare extra brace block with a stray blank line. I'll flatten it so the loop and the assignments sit directly under the if. The loop still starts at index 1 and hides Guns[1] and up. Then it activates Guns[indx] and writes indx to both GameRecord.SelectedGun and StoreRecord.EquipedGun. The order and scope stay the same.

The same kind of tidy-up goes with this in nearby scripts. BulletLauncher has the same camera lookups, plus a redundant GetComponent after FindObjectOfType, and it reuses the name gameObject as a local for the smoke instance. MainMenuUI and ReflectionCameraControl get small cleanups too. None of this should change the logic.

Because I mean this to change nothing, a test should check what players see. ZoomFunc sets zoom to 1, turns GunCamera off and shows bgZoom, but only while FpsCamera is enabled. ZoomFunc2 undoes that under the same guard. The reset path turns GunCamera back on, fills the zoom slider and restores baseFieldOfView. Gun selection leaves exactly one gun active and records it, and when FpsCamera is off it does nothing.